Material export writes color and power values using the machine's current culture. On systems where the decimal separator is a comma, the comma-joined color strings become ambiguous and the power value cannot be read back reliably. Exported material data should be identical on every machine, using a period as the decimal separator regardless of locale settings.

When each material is turned into an output unit, the code builds FaceColor, SpecularColor and EmissiveColor by formatting the float arrays from ToFloats into comma-joined strings. It sets Power through a plain ToString, and a comment there notes that this follows the current culture's decimal separator. Under a locale such as German, a diffuse value of 0.5 comes out as "0,5", so a four-component color string gains extra commas and no longer splits cleanly into its components. I will pass CultureInfo.InvariantCulture to each string.Format call and to the Power ToString, and update that comment to match.

I prefer this to changing the thread's culture around the export, because that has thread-wide side effects and is easy to forget to restore. Whatever reads these strings back probably needs to parse with the invariant culture as well; I still need to check that. A test should run the export under a comma-decimal culture such as de-DE. It should assert that a diffuse color gives exactly four comma-separated parts with period decimals, and that Power, for example 12.5, is written as "12.5".